On an endpoint with security mode None, the server certificate handling for user-name tokens follows the identity the session already holds, not the one being sent. Switching identities, for example from anonymous to user name, then prepares the token wrongly. It should follow the new identity.

In the MessageSecurityMode.None branch, the code decides whether to load the server certificate and chain from EndpointDescription.ServerCertificate by looking at the session's UserIdentity property. The token that goes out, however, comes from the userIdentity argument. The comment around this spot says any password is built into a token, so the check has to match the identity that is about to become that token.

When the session was anonymous and the caller now passes a user-name identity, the certificates are probably not loaded when they are needed. In the reverse case they are loaded for nothing. I will test the argument instead, keeping the same null guard and the UserIdentityType.UserName comparison, and update the comment to match. The property is probably only assigned after activation succeeds, so it cannot be trusted here. A test on a None endpoint should cover both directions: anonymous to user name, and user name to anonymous.